The `SetReward` method in `UIEventsForQuest` is hard to read because its local names, `dd` for the quest's award list and `a` for each entry, say nothing about what they hold. Anyone maintaining the reward panels has to trace back to `curQuest.awards` to understand the loop. The names should describe their contents. How rewards are shown must not change.

`SetReward` copies `curQuest.awards` into a local called `dd`. It first hides the reward panels so that a reused entry does not keep rewards from an earlier quest. It then loops over `dd` with a loop variable `a` and switches on `a.GetAwardsType`. Golds, Talismans and Crystals pass `a.GetValue` to `lebelCoin`, `lebelTalisman` or `lebelCrystal`, and Chests only activates `lebelChest`. The logic is fine, but the two short names carry no meaning, so I rename them to `awards` and `award`, which match the source field.

This is a rename only. The hiding step, the switch cases, the order and the values stay exactly as they are, and nothing outside the method is affected. Since the `lebel*` field names are also unclear, I could rename them too. I'm leaving them alone because they are serialized or referenced elsewhere, so renaming them would spread past this method. No new test is needed. Any existing check that each award type fills the matching panel should still pass unchanged.